Several local variables and one parameter in the mailbox form have names that say the wrong thing. The progress dialog shown while connecting is named as if it were the connection. A boolean holding the result of listing mailboxes reads as a "mail id exists" check. Loop and thread locals carry the `m_` prefix used for fields. The row parameter is called a count but is an index. An underline style is called bold. These names mislead anyone reading or debugging the code. Please rename them to match what they hold, with no change in behaviour.

In the connect handler, a `ConnectingToDomino` form is created and shown, and `Application.DoEvents()` lets it paint before the blocking COM calls. It is then closed on each exit path: when `getMailboxNsf` returns false, after the grid is loaded, and after the failed-connection alert. The local is named `serverConnection`, which suggests it holds the connection. It is only a wait dialog, so I am renaming it `waitForm`. The boolean from `getMailboxNsf` is called `isMailidExist`. Going by the call and the alert text, it probably reports whether the mailbox list could be fetched, not whether a mail id exists. `mailboxesListed` says that better. I still need to check `getMailboxNsf` to be sure the name fits its return value.

The select-all and unselect-all handlers loop over `m_objDominoDataTable.Rows` with a loop variable named `m_dr`. In this code the `m_` prefix marks fields such as `m_iSelMailboxCnt` and `m_arrMailBoxes`, so a loop local with that prefix looks like shared state being changed. I am renaming it `mailboxRow` in both loops. In `checkUserInActiveDirectory` the same problem applies to `m_userThread`, which is a local thread that is started and then joined. It becomes `lookupThread`.

The `rowcount` parameter is used only as `dgviewForDominoMailbox.Rows[rowcount]`, so it is an index. Calling it a count suggests an off-by-one risk that does not exist. It becomes `rowIndex`, and the XML summary that names it has to change with it. `boldStyle` is built with `FontStyle.Underline`, which sits oddly next to `strikeoutStyle` in the else branch. Renaming it `underlineStyle` makes the two branches match what they draw.

I am only renaming, not restructuring. The loops also compute `iRNo` and subtract one without using it, and the thread is joined straight away, so it does not actually free the UI thread. Changing either would change behaviour, and that belongs in its own change, not hidden inside a rename. Every rename is scoped to a method or a loop body, so nothing outside these methods can refer to the old local names. The one exception is the parameter. If any caller passes `rowcount:` as a named argument, it would stop compiling. I need to search the project for that, even though callers most likely pass it by position.

I also need to check for collisions. The C# compiler rejects a local that reuses a name already declared as a local in an enclosing or overlapping scope. `mailboxRow`, `waitForm`, `mailboxesListed`, `lookupThread`, `underlineStyle` and `rowIndex` must not already be declared in those methods. A matching field name would not cause an error, but it would shadow the field and confuse readers. I will search for each name before renaming. `waitForm.Close()` has to replace every `serverConnection.Close()` call, including the one in the early-return branch, or the dialog would be left open.

Since behaviour must not change, the checks are that the project builds and that the existing flows behave as before. After a failed mailbox listing, the alert appears and the wait dialog closes. After a successful connect, the dialog closes and the navigation and select buttons are enabled. Select-all sets column 1 to true on every table row and raises `m_iSelMailboxCnt` as before. Unselect-all sets the count to zero and clears column 1. The directory check still underlines or strikes out the row at the given index, and still shows the "does not exist" alert when the user is not found.